Tests that add parameter values must make Parametros reread them from the server, both before checking and after cleaning up. Each test repeats the same private-field trick, and they don't all restore the state the same way. Later tests should always see parameters as at program start.

The ticket-printing test reaches Parametros' private static listaCompleta by reflection. It adds a parametroValorDto with Nuevo and calls cargaLista because what Nuevo answers lacks the CodParametro joined from parametros. Then it nulls the field. In its finally it deletes the value and only nulls the field again, without reloading the list. The parameter test in another file repeats the same reflection, and its finally clears the field before the deletions, not after. Two copies of this trick drift apart. After cleanup the client list is probably not what a fresh start would have.

I'll put both steps, cargaLista and nulling listaCompleta, into one static helper, ReleerParametros, on ClienteFixture. Both tests call it after creating values and again at the end of finally, after the Eliminar calls, so the reload reflects the deletions. Reflection stays, since Parametros has no public reset. A test should still see the ImpresoraFiscal value take effect, and a later getParametro should no longer return the removed value.